The State API is read-only at the moment. A client can fetch states, but it cannot create one, change one or remove one through the controller. The other master-data controllers, such as cities, containers, tax categories and item groups, are getting the same write operations in this round. States need to match them so that the UI can manage state records end to end. Each write should record who made it and return the saved record.

The state controller currently has a GET action and a private StateExists helper, and it opens a SqlConnection per request from Utility.GetDbConnectionString. I am adding three actions. PatchState takes an id and a State. It returns BadRequest when the route id does not match stateUI.Id, stamps EnteredBy from Utility.GetAuth, runs the record through Utility.FitState, and calls Utility.Update on "States". A zero row count becomes NotFound, and otherwise it returns GetState(id). PostState does the same stamping and fitting, then calls Utility.Insert and returns GetState(state.Id). That means Insert or FitState probably fills in the Id, and I still need to check which one does. DeleteState checks StateExists first and returns NotFound if the state is missing. Otherwise it runs a parameterised delete by Id and returns OK with the id. FitState takes a list, so I wrap the single entity in a List, which is why I need System.Collections.Generic.

I am using the shared Utility.Update and Insert helpers rather than a hand-written UPDATE like the one in the item-group controller, so the column list stays in one place. The update path is exposed as PATCH, not PUT like the sibling controllers. I should confirm the client calls it that way, and also whether Update overwrites columns the client leaves null. Tests should pin down the id-mismatch BadRequest, NotFound on update and delete for unknown ids, EnteredBy being set from the auth user on both writes, and a POST that returns the newly created record.